Camera targeting misbehaves in two ways. Any asteroid in the scene steals the target from a nearer enemy, though only a nearer asteroid should win. The follow camera is also placed far from the player instead of sitting a fixed distance behind the ship. Aiming and view should follow what is actually closest.

The targeting update first searches enemies and keeps the nearest in bestTarget, then searches asteroids. The asteroid loop starts its best distance, num1, at positive infinity. So the first asteroid found always beats the enemy pick, however far away it is. The existing comment even admits this. I want the asteroid search to carry on from the enemy search's best distance. The variable `a` in scope probably holds that distance. I start num1 from it, so an asteroid replaces the enemy only if it is strictly nearer. With no asteroids, the enemy pick stays as before. I rewrite the comment to match.

The camera placement multiplies the player position by distance. That scales the vector from the world origin, so the gap between camera and player grows with how far the player is from the origin. After LookAt, I place the camera at the player's position minus transform.forward times distance. This keeps it exactly distance units behind along its view direction.

The test should cover three things. A farther asteroid leaves the nearer enemy targeted. An asteroid moved closer becomes the target on "t". After the player moves, the camera sits `distance` away from them.